The portal test helper always files an owner's access request with a fixed building name. Real self-registration can leave BuildingName empty, though, and the request editor's tree has to cope with that. Requests should be seeded without a building, so the tests exercise that realistic case.

AddRequest inserts a row into UserAccessRequests with BuildingName hard-coded to 'Edifício'. The controls code that picks a commonhold for a request calls x.Nome.Contains(request.BuildingName). With a null BuildingName that would probably throw instead of falling back to condominios[0]. The fixed string hides this. It is also a substring of every test commonhold's name ("Edifício " + code), so the preference never really gets tested. Seeding NULL is more faithful to a request whose building was not given. It forces the null guard in the controls code, which is going in alongside this. I'll update the doc comment so it says the request comes without a building.

The editor test that calls AddRequest now uses a random VAT per run, because the tree looks the owner up by VAT. It waits for the tree to auto-select "[P] Rui code" under the commonhold node, rather than expanding the node by hand. That test should pin down that a request without a building still lands on the owner in his active commonhold.